The connection service interface takes the NAS identifier and the thumbs-up/thumbs-down flags as plain object when connecting to a country or city. Callers can pass anything, and the implementation quietly falls back to false when a value is not a bool. The parameters should carry their real types so that wrong arguments fail at compile time and the session rating always reaches the dial context.

Today ConnectCountry and the detailed ConnectCity overload on the service contract accept nasIdentifier, gotThumbsUp and gotThumbsDown as object. The implementation converts the flags with "as bool? ?? false", so a string or any other boxed value becomes false with no warning. It assigns nasIdentifier straight to DialContext.NasIdentifier. The short ConnectCity overload forwards null for all three. Nothing in these signatures says what callers are meant to supply. On the app side the matching helpers AddRecentCountryToList and AddRecentCityToList take object as well and unwrap a model or a name.

I am typing nasIdentifier as string and both flags as plain bool, not bool?. A missing rating already means false, and the DialContext flags look to be non-nullable bools. With bool the implementation can assign the flags directly and drop the casts. The short ConnectCity overload then has to pass false, false in place of null, null. Every caller of these two methods must be updated to pass real strings and bools, probably view models or the app class, and I still need to check that each caller's values really are of those types. A test should check that true for the thumbs flags and a given NAS string reach the DialContext unchanged, and that the short ConnectCity overload yields false for both flags.